Clean up some wordy expressions in ContainerController and the related UI scripts, with no change in behaviour. Today the tutorial flag and the mute flag wrap a comparison in a "? true : false" ternary. The selection-ratio calculation casts both operands to float and adds extra parentheses. The grid animation builds a throwaway local for the lerp factor. These forms make simple logic harder to read and review. The result should be shorter, plainer expressions that behave exactly as they do now.

The tutorial check in ContainerController reads "gamePlayTutorialKey" from PlayerPrefs and, when the key exists, turns GetInt == 1 into a bool through a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing. I keep the outer HasKey ternary because it supplies a real default: true when the key is missing. The same pattern appears in UIManager for "mute". SettingPanelController computes status==0?false:true, which is exactly status != 0, and the comment there already says non-zero shows the button.

For the power bar ratio, casting selecedObjectCount to float is enough. C# then promotes allOfThisTypeCount, so the result is unchanged. That includes a zero count, which still gives float division rather than an integer divide-by-zero. The odd spellings selecedObjectCount and selecteProtype stay as they are. Renaming them would touch other code and go beyond a readability cleanup.

In the animation loop, frLocked is only Time.deltaTime * 15 and is used solely in the Lerp branch. Inlining it there also avoids computing it when the object has already snapped to tPos. The MINIMUM_DISTANCE snap and the list removal stay as they are.

Nothing outside these expressions needs to change. A test, or a quick play-through, should confirm three things. The tutorial runs when the key is absent or equals 1, and is skipped when it is 0, unless isOnlyTutorial is set. Mute follows the stored value. The settings button hides only for status 0.